The object placer has to keep up with two wider changes: the HUD prompt calls now take an "enabled" flag and a hold-interaction flag, and the prop-placement network messages now carry positions and rotations in the game's own float vector type instead of Unity's. The crosshair during placement should also tell the player they are placing a prop, with its own look when placement is not allowed, not the generic interaction and blocked styles. Placement, rotation, cost checks and cancelling from the super tool must work as they do now.

Today ModeUpdate resets the right-click, left-click and scroll-wheel prompts every frame with named arguments (active and enableTimer). It then works out whether the prop can be placed: flag is affordability and flag2 is the placement rule. Their result, flag3, which also needs a valid attach surface, drives the left-click prompt and the crosshair. The crosshair switches between CrosshairStyle.Interaction and CrosshairStyle.Blocked. When the player clicks, the placer sends a PlacePropWithCostData carrying placement.position and the hologram's eulerAngles as Unity vectors.

I am renaming the HUD prompt parameters to enabled and isHoldInteraction. That name says what the flag really controls, a press-and-hold prompt, better than enableTimer. Calls that pass these by name will no longer compile, so every named use in this class needs the new name: the resets, the "Cancel" prompt, the "Can't place here" prompt and the "Rotate" prompt. The call that passes flag3 by position needs no edit. For the crosshair I am moving to styles tied to what is being placed, so the pipe tool can show its own placement style and props can show theirs. Here flag3 picks between the prop-placement style and the not-allowed style. One edge case matters: when the attach surface is invalid, flag3 is already false before the early return, so the player sees the not-allowed crosshair there too. I keep that.

The message fields are becoming Vec3f so the payload does not depend on Unity types. I am writing explicit casts from Vector3 instead of relying on a quiet implicit conversion. That way the conversion stays visible at every point where engine values enter the simulation. ResearchNodePlacerInteraction builds the same kind of payload and needs the same casts. Any other placer or pipe code that builds these messages or calls the prompts by parameter name probably needs a look as well. Both types are single-precision, so the cast should not change any values.

A test should check three things. First, the crosshair shows the prop-placement style when the surface is valid, the prop is affordable and the rule allows it. Second, it shows the not-allowed style when any of those fails, including when there is no surface. Third, a placed prop's position and rotation, after going through the message, match the hologram's pose. It should also confirm that the "Cancel" and "Rotate" prompts still appear in the same cases as today.